The avatar test that uploads a small PNG to the game server and uses the returned URL blocks on asynchronous HTTP calls from the test thread. This risks hanging when async continuations need that thread. The upload and response read should finish reliably so the avatar assertions can run.

Right now the test builds a 24-byte PNG header, posts it with `PostAsync(...).Result` and reads the body with `ReadAsStringAsync().Result`. That is sync-over-async. If the test thread has a synchronization context that continuations try to return to, probably the engine's main-thread pump, the `.Result` calls can deadlock. The test then passes `JObject.Parse(...)["data"]` as the first URL to `row.avatar.SetImage`, with a second "last.png" URL after it.

I'll switch to the synchronous HttpClient API. `Send` takes an `HttpRequestMessage` for POST with a `ByteArrayContent` body, and `ReadAsStream` is read through a `StreamReader`. That way nothing waits on a task that needs the blocked thread. Adding `ConfigureAwait(false)` or `Task.Run` would also avoid the context, but the synchronous calls are simpler in a test. The JSON parsing and the "data" field stay the same. The test should still show that calling `SetImage(first)` and then `SetImage(last)` leaves the last image in place. That depends on `DownloadWebImage` handling a null `webImage` without dereferencing it, which I still need to check.